The 110 m hurdles has no scene yet. Only the menu, the UI scene and the sprint are built, so picking Hurdles leads nowhere. It needs a playable scene: four lanes, each with its own line of ten hurdles, one or two players, three CPU hurdlers when one player races, the pads and a jump button per player. Its HUD should look and behave like the sprint's: a one-player panel and a two-player panel, each with timers and speedometers, plus the pause button. Jumping should clear a hurdle, a missed hurdle should fall, and results and best times should be saved.

Right now the sprint builder creates its HUD inline. It makes a UI100M object under the canvas, then a PanelSingle holding an Animator, a TimerText and a SpeedometerFill. Next comes a PanelDouble holding an Animator, two timers and two speedometer fills. Last is a pause button labelled "II" that is wired to ui.ButtonPause. It assigns all of these straight to public fields on UI100M. The hurdles scene needs the same HUD, but on UIHurdles, so copying this block would give two builders that could drift apart.

My plan is to move the HUD into a generic builder constrained to UICompetition, since that is the type competition.ui expects, and call it with UI100M for the sprint and UIHurdles for the hurdles. Inside a generic method I can't write to subclass fields such as ui.panelSingle directly. So I wire them through the existing Set helper by field name, probably by reflection, the way the new hurdles builder already sets "p1", "p2" and "ghosts". One thing I need to check is whether those fields actually live on UICompetition or on each subclass. If Set resolves names against the concrete type, either case works. The pause button still binds to ui.ButtonPause, which must therefore be reachable on UICompetition. The object is still named after the type, so the sprint keeps its "UI100M" name.

The sprint's order doesn't change. The judge and lanes are set first, then competition.ui is assigned from the new builder. Nothing else in BuildSprint should move. Other work goes with this: a BuildHurdles builder, its registration next to the sprint, a hurdler animator controller whose jump events raise and drop the hurdling flag, and test helpers for entering a discipline and repeating commands until a condition holds.

The tests should pin down the behaviour. A jump timed before the first hurdle leaves it standing. The next hurdle, not jumped, ends up in "Fall", and the speed factor drops into a range. A finished race shows a position and saves a best time. In two-player mode there is no Cpu1, and each player has a separate hurdle line. Tapping before the shot is a false start. The sprint tests should still pass unchanged, which confirms the HUD move didn't break its wiring.